The GUI project carries a lot of stale using directives: namespaces that are no longer referenced, or that have moved or been folded into others. These clutter files and tie them to old namespace layouts, which breaks builds when code moves. The imports in this page file should name only what it actually uses.

This file imports CommFunctionLibrary, DeviceDescription, Models, GUI.Dialogs, GenericControls, Services.NotificationService and Runtime.Documentation. Alongside this I'm reorganising namespaces across the GUI layer. AssistentPageBase is now referenced directly under Runtime.GUI instead of GUI.PageUc. The echo-curve page switches from the EchoFileItems enum to EchoShot.EchoShotItems. Several files are dropping imports such as GUI.Assistants, Runtime.Util and GUI.StdDataTypes. Directives pointing at namespaces that are gone or empty would stop compiling, and the unused ones are just noise. So I'm keeping only Runtime.DeviceDescription, DtmLibrary, PageUc.Plics, GUI.Util, Variables, sgControls and PageUc.

I'm removing imports instead of adding aliases or stub namespaces, because nothing in the file body should need them. The risk is a type that still resolves through one of the dropped namespaces, perhaps a dialog or a notification helper. I still need to check the file's body for those. The real test is a clean build of the project with no unresolved type errors, and no change in runtime behaviour for this page.